Tool code refers to MCP error codes under several different class names. This file uses one, the pipe tools another, the flex tools a third. Having three names for one set of codes (InvalidParams, NoActiveView, ParameterNotSet and so on) makes the code hard to follow. It also lets a tool drift onto a set of codes that the wire layer may map differently, and it breaks the build when one of those names goes away. I want every tool, this schedule helper included, to take its error codes from one place. The error messages, data payloads and codes that clients see must stay exactly as they are.

RevitScheduleShared builds and edits schedules: area-scheme selection, field lookup, filter parsing and column formatting. Every validation failure throws an McpException, and here the code comes from McpErrors.InvalidParams. Other tool files do the same thing under other names. SetPipesTool uses ErrorCodes.InvalidParams and ErrorCodes.NoActiveView, and FlexShared uses McpError.InvalidParams and McpError.ParameterNotSet. That makes three spellings for what is meant to be one code table.

The fix is to settle on a single holder, McpErrorCodes, and point every throw site at it. I could make the older names aliases that forward to it. That would keep three names alive, though, and the drift would continue, so I would rather the sites refer to one name directly. In this file the change is mechanical. Every throw uses InvalidParams and no other code: ThrowIfBadAreaScheme-style checks, the unknown-field exception builder, ParseComparison's default branch, the filter loop's eight-filter limit and required-field checks, the column formatter's missing-field, non-positive width and bad-alignment errors, and the final AddFilter failure after every attempt has failed. The message text and the JObject payloads ("NotAnAreaSchedule", "UnknownAreaScheme", "AreaSchemeRequired", "ValueNotTaken", "InvalidScheduleFilter") stay byte-for-byte the same.

The main risk is that the codes do not line up. If McpErrors.InvalidParams and McpErrorCodes.InvalidParams carry different numeric values, clients would see a different JSON-RPC code after the switch. I still need to check that McpErrorCodes defines InvalidParams, NoActiveView and ParameterNotSet with the values the old holders used. InvalidParams should probably be the standard -32602. The custom codes need a direct comparison. I also need to confirm that McpErrorCodes is reachable from every namespace involved. Some of these tools sit in ZallaNix.MCP.Tools and some use file-scoped or top-level forms, and this file may need a using directive.

Other files must change in the same sweep. I know of the element-id tool, the duct setter, the project-location setter, SetPipesTool and FlexShared, and there are probably more. After the sweep, a search for "McpErrors.", "ErrorCodes." without the Mcp prefix, and "McpError." should return nothing outside the McpErrorCodes definition. Then the old holders can be deleted, or left for a separate cleanup if something outside the tools still uses them. The build is the real check: any site I miss fails to compile once the old names go.

One edge case is any code that switches on the code value or compares it, such as the dispatcher or an error-to-response mapper. If that code compares against one of the old holders' constants, it has to move to the new one as well, or the comparison could silently stop matching. I have not yet confirmed whether such code exists, so it still needs a look.

For tests, I want to pin down that the schedule helper's failures still reach the client with the same code and data. Passing areaScheme for a non-Areas category should give InvalidParams with kind NotAnAreaSchedule. Nine filters should be rejected with InvalidParams and the "at most 8" message. A hasValue filter that also has a value should give kind ValueNotTaken. A zero column width should give the "must be more than 0" message. A unit test that asserts the McpErrorCodes values match the old InvalidParams, NoActiveView and ParameterNotSet values would catch a numeric mismatch before any client does.